When Outlook contacts are synced to the server, any contact field containing "&", "=", "+" or a double quote arrives damaged or is lost. A job title such as "Head of R&D + IP" is cut at the ampersand, and the plus signs disappear. The same applies to names, addresses, websites and phone numbers. Every contact field should reach the server exactly as it appears in Outlook, including punctuation and spaces. Empty fields should still be sent as empty values. Users rely on the synced contacts matching their address book, so silently corrupted data is a real problem.

Right now each accepted contact becomes a block of fields in insertQr, indexed by ctr, such as contacts[0][firstName]=Dana. The values from the ContactItem are concatenated raw. Before posting, the form string is taken apart again. It is split on '&', and each piece is then split on '='. A piece only counts if it yields exactly two parts, and the quote and '+' characters are stripped from both name and value. So "R&D" creates a false field that has no '=' and is dropped, which truncates jobTitle to "Head of R". Any value that contains '=' is thrown away entirely, and "+" disappears even where the user typed it.

The fix has to happen on both sides at once. I will URL-encode every free-text contact value when it is appended: names, email, mobile, website, state, city, both address lines, job title and business phone. The parser then needs to split each pair at its first '=' only and URL-decode both name and value, instead of stripping characters. I am choosing HttpUtility.UrlEncode over Uri.EscapeDataString because its space-as-'+' convention matches what HttpUtility.UrlDecode expects on the parsing side, so the round trip is exact. The code also shows another approach, used for email bodies, where '&' and '=' are spelled out as words. That approach is lossy, and contact data should not be rewritten.

There are some edge cases. Outlook returns null for unset fields. UrlEncode of null is null, and concatenating null gives an empty string, so an empty job title or phone still produces "jobTitle=" and "phone=". That matches today's output for blank fields. The dateOfBirth value is always formatted as yyyy-MM-dd, so it contains no reserved characters and I will leave it alone. The categoryId value also stays unencoded; it is probably a plain identifier, but I should confirm that. Once the parser decodes, a literal '%' or '+' in any unencoded value would be misread, so unencoded values are now a risk.

For the same reason, the other callers of the same parsers need to be checked. The email-as-note paths build comment, email_subject and case_id by raw concatenation. Those values must be encoded too, or a '+' in a subject would turn into a space after decoding. I also need to check that the project references System.Web. I will write the calls fully qualified here so the file does not depend on a using directive.

The contact-sync test should give one contact a job title that contains '&', '+' and spaces, such as "Head of R&D + IP", and give the other contact an empty one. It should then assert that the server log shows the job title intact and followed directly by an empty phone field. That proves the ampersand no longer splits the field, the plus signs survive, and blank fields are still sent. The existing assertion on firstName, lastName and email should keep passing unchanged.